The BSInterface configuration and review-type constants now live as members of static classes, not in per-area namespaces. Because of this the admin review-type page, and other TaraWeb pages, no longer compile. They need to build again, and the system review types must still be protected from deletion.

The page imports `Selnomex.Tara.BSInterface.Configs` as a namespace so it can use the configuration constants unqualified. `Configs` is now a static class, so a plain using directive no longer brings its members into scope. I will switch it to `using static` so the existing unqualified references bind to the class members unchanged. The other TaraWeb files that import these containers (ServerInfo, Documents, Reviews and others) need the same treatment, though some imports, such as Zip and ReviewCycle, are dropped instead. Some of their call sites also move to differently named constants, but that is outside this page.

`CanDelete` reaches `BSInterface.ReviewTypes.Constants.SystemReviewTypeIds` through a partial qualifier. That leans on namespace lookup walking up from `Selnomex.Tara.TaraWeb.Admin`, and with the new static imports that is probably fragile or ambiguous. I will fully qualify it from `Selnomex.Tara`. I am not adding another static import, to avoid name clashes. A test should check that `CanDelete` returns false for every id in `SystemReviewTypeIds` and true for other ids.